The onboarding tutorial never moves forward. Its step stays at the initial value whatever the player does. The step should go to "click the egg" when the game starts. It should then advance when the player hatches the first egg and then a second one, when they merge creatures, when the shop becomes available, and when they open the shop. Each tutorial hint needs to match what the player has just done.

Right now GameController stores `_dataManager.tutorialStep` on PersistentData, but nothing here ever changes it. It stays at `TutorialStep.init`. On start I move `init` to `clickEgg`, just after `_dataManager` is assigned and before the first-run setup. That way a fresh save lands on the first real step, and a saved mid-tutorial step is left alone. I then advance with `++` at each player action: the egg-spawn handler moves `clickEgg` and `clickSecondEgg` forward, a successful merge after `LevelUpgrade` moves `mergeCreature` forward, and the spot next to the tutorial activation moves `beforeClickShop` forward. The `++` relies on the enum values being in this order, which I still need to confirm.

Every increment is guarded by an exact step check. Repeated calls beyond the guarded steps, or actions done out of order, then do nothing, and a player who is already past a step never gets pushed back or skipped. The shop click belongs in UIIngame's `OnShopPressed`, which moves `clickShop` forward. Tests should check that a fresh start ends up on `clickEgg`, and that hatching eggs and merging move the step forward exactly once each.